The game has no level map yet. Players can't see the current world's levels, see which ones are unlocked up to their furthest progress, or start a level by tapping it. The map needs per-player progress saved in the profile: level stages, current and last open level, current world, world access, a life limit and starting lives. That way a new player gets a full set of lives and the first level open.

Today LocalProfile holds the inventory, the help-run container and the notification counters. It has nothing for map progress, so LevelButton, LevelMap and LevelList have no state to read. I'm adding fields to it because it is the profile that ProfileAssistant creates and saves, and LevelList.LoadMap already writes CurrentMap and then calls SaveUserInventory.

The fields are:
- per-level LevelInfo records and per-world MapCardData records, both held in a GlobalItemContainer keyed by int
- current_level, last_open_level and CurrentMap, each starting at 1, so a fresh profile opens world 1 with level 1 unlocked
- LifeLimit at 5
- AdsStartLevelLoseCount
- FirstTraveling, which starts true

The keyed container hands back a new record for a missing key. A test can then set levels[id].Stage directly, with no setup step. ProfileAssistant has to fill life up to LifeLimit when it builds a new profile. Tests should pin down that buttons past last_open_level show as locked, that stage progress is read back, that at zero lives the NotEnoughLifes page opens, and that the lives entry behaves differently when lives are full and when they are below the limit.